In the Android image adapter's caching code, the variables that hold the neighbouring slide indices are named preIsNotInCache and postIsNotInCache. The names read as boolean flags, but they hold positions, so the prefetch-and-evict logic is hard to follow. The comment above the eviction loop repeats the misleading names. The sample-size calculation also starts a double from a long literal. I want this tidied so the code says what it does, with no change in behaviour.

Right now the method caches the current position's image. It then prefetches the image at position - 1 when position > 0 and the next one when position < _imageResourceIds.Count() - 2, each only if that key is not already in _imageCache. Finally it evicts every cached key outside the range from position - 1 to position + 1. The two locals holding those neighbour indices are called preIsNotInCache and postIsNotInCache, which suggests a bool, while the actual "not in cache" test is the separate ContainsKey check. I'm renaming them to previousPosition and nextPosition everywhere they appear, including the eviction comment. I'm not folding the ContainsKey checks into the names, because the index is reused for both the prefetch and the eviction bounds.

I'm leaving the logic alone. In particular, the upper bound Count() - 2 means the last image is never prefetched from the second-to-last position. That needs its own look and decision rather than slipping in under a rename. In the inSampleSize calculation, `double inSampleSize = 1L` works only through an implicit long-to-double conversion, so I'll write plain 1. The value is identical. A test here only needs to confirm behaviour is unchanged: after requesting a middle position, the cache holds exactly that position and its neighbours, and at position 0 no negative key is added.